When switching from one phone item to another item that already has plan options, the plan-option picker keeps showing the previous item's options. The picker should follow the current item, while still keeping its state when the same item is shown again.

Right now, after handing CurrentItem to phoneData and refreshing it, the code reloads phChoicerPlanOptions only when CurrentItem.PlanOptions is null. The aim was that an item which already holds options keeps the picker as it was left. But the check only looks at the item, not at what the picker currently shows. So if I move from item A to item B, and B already has plan options, the picker is never told about B and keeps showing A's data.

I'll widen the condition so the picker is also reloaded when phChoicerPlanOptions.CurrentItem differs from this.CurrentItem. Dropping the null check altogether would reload on every refresh and lose the state the comment means to keep. The comparison is by reference, which is probably right if items are not copied, but that needs a look. A test should cover three cases: switching to another item that has options reloads the picker, the same item with options does not, and an item without options still does.